Commands sent to the CPU through AddrCmd are written as bare integers, such as 58 for the position command. Readers can't tell what each number means, and a wrong or mistyped code goes unnoticed. Each command write should name the command it sends, and the value written must stay the same.

In this method I fill four parameter slots with WriteInt32Memory at AddrCmdPar1. Then I write the literal 58 to AddrCmd and call Syncronyze with the label "POSIZ". Nothing ties 58 to "position" except that label. Other call sites in the project do the same with 1, 2, 3, 61, 62, 63 and 68. Those are moving to named members of Gest.GestCommand, so this site should follow. I use Gest.GestCommand.GEST_POS fully qualified, the way the virtual run/stop site does, so I don't need a using directive just for one reference.

The main risk is a silent value change. GEST_POS must equal 58. WriteInt32 must also still accept the member without a cast, which depends on whether GestCommand members are int constants or enum values. I still need to check both. The parameter writes and the Syncronyze call stay as they are. A test should capture the integer written to AddrCmd for this call and confirm it is still 58.